The subscription tests check the computed end date only for the plain periodicity case. They say nothing about subscriptions whose periodicity is a calendar month (MoisCivil). For those, the end date should fall on the last day of the subscription's final month. A one-month subscription starting 1 May 2026 should end on 31 May 2026. This rule needs test coverage so a regression is caught.

The existing test inserts a BIJOUXPLUS subscription and asserts its DateFin as 30 April 2027. It then edits the Intitule and reloads the subscription through GetAbonnementById. Nothing exercises the AbonnementTypePeriodicite.MoisCivil path. Whatever end-date calculation the service uses for calendar-month periods is therefore unpinned. That path probably differs from the plain one: a naive start-plus-duration can land on 1 June or on a day-of-month offset instead of the month's last day. The expected answer for a calendar month is the final day of the last covered month.

I'll add a second insert in the same test rather than a new test method, reusing the same tiers, depot, categories and the EMBALLAGE article so the setup stays cheap. The subscription has Duree 1, TypeDureeAbonnement Mois, DateDebut 1 May 2026, Periodicite 1, TypePeriodicite MoisCivil, and the same TypePieceGeneree. Starting on the first of a 31-day month keeps the expectation unambiguous: 31 May 2026 is the last day of the only covered month. I read DateFin back via GetAbonnementById(civil) rather than the list query, which also checks that the stored value survives a reload. The original `abonnement` is still updated afterwards, so the new insert must not disturb that flow. A start mid-month or a February end would be further edge cases worth a separate look later.